In the coin class, both bonus handlers that may turn a collected coin into a special coin store their random draw in a local named `collectible_a`. That name says nothing about what the value is. Rename it so each chance check reads clearly, with no change to behaviour.

Ninja_Coin_Collection_Bonus and Silver_Coin_Collection_Bonus each take a random float from Random.Range(0f, 1.0f). Each compares it with CollectionBonus.Get_Chance_To_Change_To_Silver_Or_Ninja(). If the draw is lower, it starts the Convert_Coin_To_Special coroutine on the spawner. The ninja version passes COIN_PREFAB_INDEX_PURPLE and the silver version passes GameState.Silver_Coin_Index. The only problem is the local name `collectible_a`, which is unclear and makes the value look like a collectible when it is just a random roll. I'm renaming it to `roll` in both methods. Other classes get the same kind of cleanup, replacing vague locals like num and flag with meaningful names.

I'm keeping the two methods separate instead of merging them into one helper that takes the prefab index, because this pass is only about renaming. The range call, the strict less-than comparison, and the coroutine arguments all stay exactly as they are. The variable is local to each method, so nothing else references it and no other code needs to change. Tests can't pin down much beyond the fact that the code compiles and that coin conversion still triggers with the same odds as before.